The speed description in the game mode options currently tests MaxSpeed against the board width minimum, so it only works because that constant happens to equal 10. If the board width minimum changes, the speed labels would shift for no reason. The "High Speed" and "Slow" labels should depend only on the fixed speed threshold of 10.

GetSpeedDescription returns "Hyperspeed" when MaxSpeed is at least 20. It returns "High Speed" when StartingSpeed is above 0 or MaxSpeed is above BOARD_WIDTH_MIN, and "Slow" when MaxSpeed is below BOARD_WIDTH_MIN. The existing comment admits the reuse: BOARD_WIDTH_MIN is 10 and that happens to be the default max speed. So a board-size constant is controlling a speed label, and any change to board width limits would quietly move the speed thresholds.

The 20 is already written as a literal, so I write 10 in both comparisons to match. I considered adding a named speed constant, but keeping it next to the 20 literal is consistent with how this method already reads. I also trim the comment so it no longer mentions BOARD_WIDTH_MIN but still says the defaults of 0 and 10 give no speed word.

Behaviour stays the same while BOARD_WIDTH_MIN is 10. A test should pin these cases: MaxSpeed 10 with StartingSpeed 0 gives no word, MaxSpeed 11 gives "High Speed", MaxSpeed 9 gives "Slow", and MaxSpeed 20 gives "Hyperspeed".